The CSV translators each hand-roll the same "count, then fixed-width items" layout for list columns. Layered constructions and structure mass ratios each write their own count-and-loop and compute field offsets by hand with per-item widths. This duplication makes offset mistakes easy and new list columns tedious. Every list column should share one consistent way to write and read this layout, without changing the file format.

Right now the base Translator has WriteValues and ReadValues, and they only handle plain double arrays: write the length, then each value, and read back by counting from index + 1. The list-valued subclasses do not reuse any of this. LayeredConstructionTranslator writes Layers.Count and loops over name plus thickness. StructureInformationTranslator does the same with name plus two ratios. On read, each one computes offsets like index + 1 + i * 2 or index + 3 + i * 3 inline. So the offset arithmetic is repeated, with a different width each time, and that is where off-by-one mistakes creep in.

I'll lift the pattern into the base class as a generic writer that takes an ICollection and a per-item callback, and a generic reader that takes a field width and a callback that gets the index of the item's first field. I'll then express WriteValues and ReadValues through them with width 1, so there is a single source for the layout. WriteValues still maps a null array to an empty one, so null keeps writing a count of zero. Each subclass callback only uses relative offsets: f, f + 1, f + 2. A round-trip test should pin down that the CSV output is byte-identical to today's for zero, one and several layers or ratios, including a null material name.